When the user closes the ServerChecker main window with alt+F4 under Mono, the program should exit by itself with a zero exit code, not keep running in the background. A test should check this so the shutdown does not break again unnoticed.

The form's Dispose(bool) disposes `components` and then the base form, but under Mono the tray icon, notifyIcon1, does not add itself to `components`. So it is never disposed, and it probably keeps the message loop or process alive after the main window closes. I will dispose notifyIcon1 explicitly next to components.Dispose(), with a comment that says why. I am not changing how the form closes, because the leftover icon is the more likely cause. I still need to check whether notifyIcon1 is ever null or disposed twice on .NET, where it does register with components. Calling Dispose twice on a component should be harmless.

For the test, J23 prepares the ET folder and starts the program. It activates the "ServerChecker 1.6.5" window and sends alt+F4 through xdotool. It then asserts through a new Started.Ended() helper, which waits up to 10000 ms and requires exit code 0. Checking the exit code pins down a clean exit, not a crash. If the process is still running when the test finishes, the existing Dispose kills it, so a failure does not leave a stray process behind.